Several weapon and manager scripts declare locals in a clumsy two-step way. A variable is set to `default(...)` or a dummy value, and only then given its real value. Raycast hit structs are also pre-filled even though the raycast overwrites them. The shotgun script uses `i = i + 1` as its loop step. Tidy this up so the code reads cleanly. Game behaviour must stay exactly the same.

In `shootgun_sys`, the pellet loop steps with `i = i + 1`. It declares `shootgun_dir` as `default(Vector3)` and assigns it on the next line, and it sets `RaycastHit hit` to `default(RaycastHit)` before passing it as an `out` argument to `Physics.Raycast`. In `attack_enemy`, `destroy_time` is declared with `default(float)` and then set to `dis / 200`. None of these placeholder values is ever read. I fold each one into its declaration, use `i++`, and leave `hit` uninitialised, since an `out` parameter has to be assigned by the callee anyway.

The semantics stay the same. The loop still runs 15 times. The direction still uses the same ±0.2 spread on up and right, with the two `Random.Range` calls in the same order, so the random sequence is unchanged. The delay is still `dis / 200`. I'm not switching to the `bool` return of `Raycast`, because that would change the logic around `hit.collider`, and this is meant to be a cleanup only. The same pattern appears in `sniper_sys`, `missile_con`, `back_manager` and another gun script, so I tidy those in the same way. Any test should pin down pellet count, spread and damage delay.